The test scene's kingdoms view has no prefab for the arrow that a kingdoms battle draws between two kingdoms. A test that opens the kingdoms view while such a battle is shown probably cannot run, for example one that visits several kingdoms in turn. The scene should supply a usable arrow so these flows can be tested.

The scene builder fills the kingdoms view by hand. It gives `KingdomsInfoPrefab` a `KingdomsInfoView` with a `MeshRenderer` texture and an unlit material, and adds the 13 back sprites. It never sets `CompetitionsArrowEffectPrefab`. When the view draws a battle arrow, it probably instantiates a null prefab or reaches for endpoint transforms that don't exist. The city job test is being reworked into a `GoToKingdom` helper that opens the kingdoms list again, with kingdom 7 now also having a ruler. So the kingdoms view will be entered more than once, and it likely needs this prefab.

I will build the arrow the same way as the info prefab. I take a child of `prefabs` named "CompetitionsArrowEffect", add `KingdomsCompetitionArrowEffect`, and wire `begin`, `end`, `lineBegin`, `lineEnd` and `lineRenderer` from named children. I nest LineBegin under Begin and LineEnd under End, since the effect probably places each line end relative to its endpoint. The line gets a `MeshRenderer`. I still need to check whether the effect touches that renderer's material, because the info texture needed one. A test should check that the kingdoms view can be opened and left twice, for kingdoms 8 and 7, without errors.